A private counter named `ff` appears across many pages and controls, including `PurchaseReq`. The name says nothing about what it counts, which makes the keyboard-navigation handlers hard to read. It should get a descriptive name everywhere it is used, with behaviour left exactly as it is.

In `PurchaseReq`, `ff` is an int field whose doc comment says it only changes inside `itemlist_KeyUp`. In the other controls, the same field counts Up-key releases made while the first list entry is selected. On the second release it moves focus back to a search box or list and resets to zero. The name `ff` hides that purpose, so I am renaming it to `upPressesAtTop` in every file that declares it. That includes a second `PurchaseReq` partial and the other controls, plus files I have not opened yet, which I still need to check. Each file owns a separate private field, so there is no shared state to break.

This is a rename only. Every comparison, increment and reset stays the same, so behaviour should not change. In this `itemlist_KeyUp`, the Up branch only runs while the counter is 0. The counter is then raised to 1 and compared with 2. That condition looks odd and needs a separate look. Tests should confirm that everything builds and that Up-key focus behaviour is the same as before.